Every integration test class that drives the admin app or the till writes its own private way to get an app with someone signed in, and its own way to render the root component at a given URL. BackOfficeTests, ProductTests and ShiftTests each carry near-identical copies, with the usual usernames and passwords repeated at every call site. The shared cloud test fixture should offer the signed-in admin app, the signed-in till, and opening a root component on a route, once, with sensible default users. Test classes can then drop their private copies and the test bodies read as what they test.

In this test class two private helpers do the setup. SignedInAsync takes a pending signed-out app from the fixture (cloud.TillSignedOutAsync() or cloud.AdminSignedOutAsync()), awaits it, creates a scope, calls IAuthService.LoginAsync with a username and password, asserts that the login succeeded, and returns the app. Open navigates the NavigationManager to a URI and renders AdminRoot. Every test repeats the same pairs, "owner"/"owner-pass" for the admin app and "sipho"/"cashier-pass" for the till. ProductTests has its own SignedInAsync with the owner hard-coded and its own Open for AdminRoot. ShiftTests has a SignedInAsync for the till and an Open that renders TillRoot. These copies are the same logic with small differences in signature.

The helpers exist because the fixture only gives signed-out apps, so each class has to finish setup itself. The fix is to make the fixture the single place for both steps. I'll add AdminSignedInAsync and TillSignedInAsync to CloudFixture. Each takes a user and password with defaults: owner/owner-pass for the admin app, sipho/cashier-pass for the till. They share one private static SignedInAsync that takes an already-built MauiApp, not a Task as the BackOfficeTests version did. It keeps the same Assert.True on the login result, so a failed login still fails the test at the point of setup.

For rendering I'll add a generic static Open<TRoot> constrained to IComponent. AdminRoot and TillRoot both need it, and a generic keeps one body, where two non-generic methods would copy it again. Open is static because it only needs the BunitContext. Making it an instance method would force callers to carry the fixture around for no reason, and CloudFixture.Blazor is already called statically in these tests.

I considered a shared base test class holding these helpers. The classes already take CloudFixture through their primary constructors, so putting the helpers on the fixture needs no inheritance. I also considered leaving the credentials at each call site, but defaults match what almost every test uses. ShiftTests still passes lerato/manager-pass and owner/owner-pass explicitly through its WithDrawerAsync, so the parameters have to stay overridable.

This class keeps only its Click helper, which is specific to its tests, and its Wait. Every call site moves to cloud.AdminSignedInAsync(), cloud.TillSignedInAsync() and CloudFixture.Open<AdminRoot>(ctx, ...). The approval test signs in the till as sipho. It then expects "Sipho Dlamini needs your approval" on the admin page, so the till default must stay sipho. The notice and audit tests expect "Thandi Mokoena", which is tied to the owner default in the same way. The using directives that brought in NavigationManager and IAuthService may become unused here, and that needs a look. ProductTests and ShiftTests get the same treatment. The fixture's file needs whatever namespaces IAuthService, bUnit and IRenderedComponent live in. I spell NavigationManager and IComponent with their full names there so I don't have to add Components usings.

There is no new behaviour to test: the existing tests are the check. They should pass unchanged, with the login assertion still firing inside the fixture if credentials are wrong. Each call should still return a fresh app built by its start, since the signed-in helpers build on the signed-out ones.